The cleanup procedure for device value changes deletes too much. Each pass removes a full batch of the oldest rows, even when fewer are over the limit. So the table drops below the row limit, and with a small excess of rows it can lose up to a whole batch of history that should have been kept. Cleanup should trim exactly down to the limit and no further.

Today clear_deviceValueChanges works out number_of_deleting_valueChanges as the row count minus limit_number. It then loops while that number is positive. Each pass deletes the oldest rows by ascending Id with LIMIT batch_size, which is 10000. Only after the delete does it subtract ROW_COUNT(). So the last pass always asks for a full batch, whatever is actually left to remove. With 35000 rows and a limit of 10000, the third pass removes 10000 instead of 5000 and leaves 5000 rows. The doc comment even describes that outcome as the expected behaviour.

The fix is to cap each pass at the smaller of batch_size and the remaining count. I'll hold that in a local variable, current_batch, set with LEAST, and use it in the subquery's LIMIT. I'm not changing the batch size or reworking the loop: earlier passes stay at 10000, and only the final one shrinks. That keeps the pausing behaviour. The doc comment needs its example corrected to say 5000 removed and 10000 left.

The test should insert a small excess over the current count, such as 150 rows with a limit of before + 50. It should then call the procedure and check that the count is exactly before + 50, which the old code would undershoot.